When a player saves from the fishing shrine panel while playing as host, the panel sometimes shows "Saving... You can close this window" after the save has already finished. The actual result of the save gets hidden. The same happens in the forage and upkeep panels. The panel should end up showing the server's real answer. Separately, the Assign/Replace label on chest rows is not always updated, and it should be.

Right now Save sets pending and sentRevision, calls FishingNetwork.Instance.Request, and only sets the "Saving..." status once Request returns true. On a host, the server handles the command synchronously, so the reply, whether saved or refused, arrives inside Request and updates the status. The "Saving..." line then overwrites that reply. The fix is to set "Saving..." before calling Request. A reply that arrives inside the call then replaces it naturally. A failed send still overwrites it with the "No connection" message, and that is correct. I prefer this over suppressing the status when a reply is already known, because no extra state is needed. ForagePanel and UpkeepPanel have the identical ordering, so they get the same change.

The row refresh uses GetComponentInChildren<Text>() on the assign button. That probably skips the label when it is inactive at refresh time, so the "Replace"/"Assign" text can go stale. Passing true includes inactive children.

A test should drive the panel itself on a host: open the shrine, type a radius, press Save changes, then check that the radius is stored and that the status shows the Saved text, not "Saving...".